In ImportTransferFailed, the integer error code from the notification body is stored in a variable called errorMsg, and its string form in a throwaway variable s. The name misleads readers into thinking the body is a message. Make the code state plainly that it is a numeric code passed on as text.

Right now ImportTransferFailed unboxes n.Body as an int into errorMsg, converts it to a string in a separate local s, and passes s into a new TWSError with ErrorType.NONE, which goes to m_importFailedAlertPresenter.Open. The value is a numeric code, not a message. The comments already say so: 102 becomes "102" so ImportFailedAlertPresenter can switch on it. The name errorMsg contradicts that, and the extra local adds nothing.

I'll rename the local to errorCode and call ToString inline in the TWSError constructor. Behavior does not change. The same unboxing cast still throws InvalidCastException for a non-int body, and the same string reaches the alert presenter. The switch cases in ImportFailedAlertPresenter still probably expect the plain decimal form with no formatting, and ToString keeps producing that. A test should post an int body such as 102 and check that the alert opens with the code "102".